The time machine popup should build against the animation player library as it is now. Creating its animation player should not depend on the constructor's parameter names. It must still run on the popup node's frame pulse, with a frame time of 1 and the popup as its logger.

In Show, the popup creates its AnimationPlayer from node.GetFramePulse() and passes frameTime: 1 and logger: this as named arguments. Named arguments bind by parameter name. If the player's constructor calls those parameters anything else, this line probably stops compiling, even though the values are right. Other parts of the time machine module are being made buildable at the same time. I could rename the arguments to match, but I would have to confirm the library's exact names, and the call would break again whenever they change. Passing the values by position keeps the meaning with less coupling.

The risk moves to order. The comment gives it as frame pulse, then frame time, then logger, but I still need to check the constructor's signature. Nothing optional should sit between those parameters, and the literal 1 must fit the frame-time parameter's type. I also need to confirm the popup still implements IAnimationPlayerLogger, so that this binds as the logger. A test should confirm the popup builds and that the player it creates uses frame time 1 and reports through the popup.